The thread-safe AudioListener wrapper is hard to read. Almost every method that hops to the main thread via Dispatcher.Main.Dispatch stores the Unity call's result in a throwaway local named `_` and then returns it on the next line. The volume and pause setters do the same with `value`. That is a lot of noise across dozens of nearly identical methods, and the odd underscore name makes readers stop and wonder whether it means something. I want these lambdas to return the Unity result directly, with exactly the same behavior and the same public API.

In this wrapper each method builds a lambda, hands it to Dispatcher.Main.Dispatch, and blocks on Wait() to get the result back on the calling thread. The static members follow this pattern: GetOutputData, GetSpectrumData, and the volume and pause setters. So do the instance members on the wrapped `self`: the GetComponent, GetComponentInChildren, GetComponentsInChildren and GetComponents overloads, CompareTag, Equals, GetHashCode, GetInstanceID and ToString. Inside each non-setter lambda the result goes into a local called `_` and is returned on the next line. The local has no purpose. It is not a discard in any meaningful sense, since it is read straight back, and it hides what the method actually does.

The fix is purely mechanical. Each two-line body collapses into a single `return` of the Unity expression. In the volume and pause setters I assign `value` directly to UnityEngine.AudioListener.volume or pause and return `value`. The lambda has to return something there, because the Dispatch overload in use expects a value-producing function, and returning `value` keeps the same type and value as before. I considered changing the setters to a void-returning dispatch, but I'm not certain a suitable Dispatch overload exists, and that would widen the change beyond cleanup. I'm keeping the return.

I also considered going further and turning the blocks into expression-bodied lambdas such as `() => self.ToString()`. That would be terser, but it would change the shape of every method and make this readability pass a bigger restyle. Keeping the braces and a single return line matches the methods that already exist without the temporary. The void methods, for example the SendMessageUpwards overloads and the float[] overloads of GetOutputData and GetSpectrumData, are out of scope. I'm leaving them as they are.

Semantics are unchanged. In C# a local that is assigned and immediately returned evaluates the same as returning the expression. Generic calls like GetComponent<T>() and GetComponentsInChildren<T>(includeInactive) still infer the same lambda return type. Equals is worth a careful look because of its pattern variable: `o is AudioListener other ? other.self : o` stays inside the returned expression, and scoping for `other` is fine within a single return statement. GetHashCode and GetInstanceID still return int, and CompareTag still returns bool, so the generic type argument of Dispatch should infer as before. The lambda bodies still run on the main thread.

The file still appears to follow a repetitive pattern, so I'll scan it for any remaining `var _ =` lambdas and handle them consistently. No other file needs to change, because no signature changes. If this wrapper is produced by a code generator somewhere in the project, that template probably needs the same cleanup, or the noise will come back. That still needs checking.

For tests, nothing here adds behavior, so the useful checks are regression checks. The project should compile with unchanged public signatures. A call from a worker thread, such as GetComponent<T>() or GetInstanceID(), should return the same value as a direct main-thread call. Setting volume or pause from a background thread should show the new value when read back. Equals should still compare correctly whether it is given another wrapper or a raw Unity object.